The daily sign-in panel should show gold rewards properly. When the sign-in answer lists a gold reward (the gold bag, item 777777, with an amount), that day's slot should read the amount followed by the bag's name, for example "5000Gold", and should hide the separate count label. Ordinary item rewards should keep showing their name and count as they do now.

The current sign-in test builds only one reward slot, Monday. It attaches an EveryDayRewardButton and fills its scene references, but it never sets the slot index or points the button back at its slot. The server answer carries "2001,3;1003,1", and the test checks only Monday's day label, item name, count of 3 and enabled count label, so the second day's reward is never looked at. To cover gold I need a second slot built the same way as in the prefab: slot set to its day index and the button's rewardSlot pointing back at the slot. I make a small day(n) helper so Monday and Tuesday are created the same way, and I swap the second reward for "777777,5000".

The test should pin down two things for Tuesday. Its label text should be exactly "5000Gold", the amount before the bag's name, which probably comes from the item database. Its CountLabel should be disabled so the amount does not appear twice. Monday's existing checks stay as they are, so a regression in the plain-item path would still be caught. The display code probably needs a gold branch, and the exchange shop's test expects the gold bag to lead its list, so I should check how that ordering relates.